This part of the main window view model no longer builds. Its calls into the inbox and the session-notification helpers use argument names and parameters those members do not accept any more. Workspace start and session-completion announcements need to compile and behave as before. Otherwise nothing in this area can be built, and the inbox refresh and completion flows cannot be tested.

After starting a workspace, the code calls Inbox.LoadIssuesAsync with forceRefresh: false. The two notification calls pass named arguments: path, displayName, repoName, issueUrl and issueTitle, and one of them also passes agentTabKey built from TabHostingSession. Those names no longer match the members they target. The other settings-refresh call sites also drop force: true on Inbox.LoadIssuesAsync, Inbox.LoadArchiveAsync and Onboarding.LoadAsync. That suggests LoadIssuesAsync probably takes no arguments now. So I call it bare here as well. I still need to check that its default still reuses cached issues, because the comment above this call promises exactly that.

For the two notification calls I keep every value except agentTabKey and otherwise only rename the arguments. path becomes activatePath, displayName becomes agentName, repoName becomes repositoryName, and the issue URL and title become sourceIssueUrl and sourceIssueTitle. Named arguments make the mapping easy to check, and reordering them into positional arguments would risk swapping the values. I drop agentTabKey because the target no longer takes it. I should confirm how that method now finds the hosting tab, since TabHostingSession is no longer passed from here. The repository-name fallback chain through FolderSessionNodeViewModel and StandaloneSessionNodeViewModel stays unchanged. A test should pin down three things. Completion notifications still carry the repository name, source issue URL and title, and the failed flag. A done session still activates the worktree path. Starting a workspace does not force a remote issue fetch.